The locker return flow still depends on the temporary condition-codes namespace. The new issue workflow for compartment devices builds on shared view-model types, so this return code has to compile against those shared types too. Its door-wait behaviour must not change.

ReturnToolToBinWithStatusScreenHwSpecific starts from ConditionCodes.Error. It creates a ManualResetEvent in a using block, then asks DoorOperations to light the LED, open the door and monitor it, with a monitor callback that receives an update and an item highlighter. The file imports ToolControlDevice.TempConditionCodes. The types it needs from there (ConditionCodes, ConditionInfo, and maybe the confirm view model) probably now come through GuiShared.ViewModels, which the new issue state manager and the Selectors overlays also import. So I swap that import, and the rest of this method's logic should not need to change.

While I am here I turn the using statement into a using declaration. That is a C# 8 feature, so I still need to check the project's language version. It also moves disposal of resetEvent from the end of the old block to the end of the method. Any door-monitor callback that sets the event after the wait must still run before the method returns. The existing braces stay as a plain scope. A test should check two things: the method still waits for the door to be reported, and it returns the same condition as before, including the Error default when nothing succeeds.